The clustering run methods on KShape, DTWClustering and KMeansClustering take abbreviated parameter names, `maxIter` and `tol`. These are inconsistent with the descriptive naming used elsewhere in the codebase. Callers that pass these arguments by name read poorly. The parameters should be renamed to the spelled-out names `maxIterations` and `tolerance`, and every call site should keep compiling and behaving the same.

Here, DBClusterTest calls `RunKShape`, `RunDTWClustering` and `RunKMeans` with named arguments, `maxIter: 100, tol: 0.0001`. Since these calls use named arguments, renaming the parameters in the clustering classes breaks them at compile time. Each call must switch to `maxIterations: 100, tolerance: 0.0001`. The values stay the same, so behaviour is unchanged: 100 iterations and a 0.0001 tolerance for all three algorithms. The surrounding steps, such as `NormalizeAllTimeSeries` and the zip of assignments to symbols, stay untouched.

I am keeping the named-argument style rather than falling back to positional arguments. It documents which number is which, and it catches any future parameter reordering. The parameter definitions in the three clustering classes change alongside this. Any other callers in the project that use the old names probably also need updating, and I still need to search for them. No new test logic is needed. The existing cluster tests should compile and produce the same assignments as before.